In the stock popup there are two problems. For Entegra, the grid is hidden and the search button becomes "Ekle" when the popup opens for categories, but this should happen for brands. Also, when the marketplace returns exactly one category, nothing is saved. Brand entry for Entegra should behave correctly, and a single returned category should be stored.

In the constructor's setup, the Entegra special case checks `formTypes == StockDetailTypes.Category`. Its body only touches brand controls. It renames `butBrandSearch` to "Ekle" and hides `gridBrand`. So the check is wired to the wrong detail type. Brand popups for Entegra get the normal search UI, and category popups get brand controls changed that they don't use. The fix is to compare against `StockDetailTypes.Brand`, so the branch matches the controls it edits.

In the category load, results from `GetCategoriesAsync` are saved only when `Count() > 1`. That is an off-by-one: a marketplace with exactly one category never gets it stored, yet the row still appears bound in the grid. I'll change the check to `> 0` and update the comment. An empty list still binds to the grid and saves nothing. A test should pin that a single-category response persists one row, and that the Entegra brand popup hides the grid.